Several source files in the DemontazPojazdow module carry using directives for namespaces they no longer use. These span DevExpress namespaces and internal Allemex ones, for example DevExpress.XtraSpreadsheet, DevExpress.PivotGrid and Allemex.Dodatki.StaleAllemex. The dead imports clutter the headers, hide the real dependencies and trigger IDE and analyzer warnings. The goal is to keep only the imports each file needs, with no change in behaviour.

This file's header imports a broad set of DevExpress namespaces, mostly grouped under XtraBars, XtraEditors and XtraGrid comments. Some of them look unused: Navigation, Helpers, Ribbon.Gallery, TaskDialog, DropDownControl, XtraGrid.BandedGrid, XtraSpreadsheet and DevExpress.PivotGrid. Allemex.Dodatki.StaleAllemex also looks unused. DevExpress.XtraGrid.Views.BandedGrid and DevExpress.XtraPivotGrid stay, because those are probably the namespaces the code actually touches. I plan to rely on the compiler and IDE unused-import analysis rather than judging by eye, and to keep the existing comment groupings so the header layout stays familiar.

The main risk is name resolution. Dropping a namespace can change which type a short name binds to, or break an extension-method call that came from it. In one of the sibling persistent classes, the bare DisplayName attribute has to become System.ComponentModel.DisplayName in the same sweep. That suggests another imported namespace also defines a DisplayName type. That class still imports System.ComponentModel, Xpo and Metadata, so I'll check for other ambiguous names there and in this file rather than assume removal is neutral. The same cleanup applies to the other DemontazPojazdow files.

There is no runtime behaviour to test. What matters is that the solution builds with no new errors or ambiguity warnings, and that the designer-backed forms still open.